The IssueTracker web pages carry dead code. There are locals that are assigned and never read, such as user lookups from Context.User.Identity and a file path that is built but never used. There is also a temporary that only copies a parameter, and a result variable that exists only to be tested once. This clutters the code and may raise unused-variable warnings. The pages should be tidied without changing any behaviour.

In this file, Page_Load stores the result of CheckModulePermissions in a local and then tests it. wf_SaveFile_Click casts Context.User.Identity to User but never uses the value. The filename builder copies clientFilename into WITClientFilename only to concatenate it. wf_Upload_Click builds fullFilePath from FileDir and file.FilePath, but SaveFileToFS is passed the file and the stream, not that string. Only the permission result and WITClientFilename feed later logic, each read once, so I can inline those two and drop the rest. I will inline the permission check into the if condition and concatenate clientFilename directly. I need to check that the `as User` casts have no side effects worth keeping. An `as` cast only yields the object or null and cannot throw, so removing it is harmless. wf_Upload_Click still needs its own user for CreatedByID, so that lookup stays.

The same cleanup applies in sibling pages. The comments page and the change log page each have an unused User local from the same cast, and the change log's `is User` test still decides visibility on its own. The issue edit page has an unused _user in both Page_Load and BindDropDowns. GetViewChanges computes an unused url, and once that goes the Cuyahoga.Web.Util import is no longer needed there, though this file still uses UrlHelper fully qualified. A test should confirm that behaviour is unchanged. Unauthorised users are still redirected to NotAuthenticated, generated filenames keep the same format, uploads still save, and the change log is still hidden from anonymous users.